When the game goes to the background mid-puzzle, the first scheduled reminder is generic. It should instead say how many tiles are left in the puzzle in play and name the picture they hide. That gives the player a concrete reason to come back and finish.

Pausing already schedules the reminders, which are checked as a chain of six at fixed day offsets, plus the Monday note, seven in all, and a start cancels them. None of them knows anything about the puzzle the player left behind. The notification scheduler probably has no record of the current word or the tile count. So I feed it from the game screen: when a puzzle starts, it gets the level's word from the pack zip, and on each gameplay update it gets the active tile count from the grid control. Pushing the values there is simpler than having the scheduler reach into the grid at pause time, when the puzzle screen may not be in a usable state.

The first reminder picks one of two phrasings, "Only N tiles left to find the WORD!" or "N tiles stand between you and WORD.", with the word uppercased. I still need to check what it falls back to when no puzzle is in play. In the test I open a pack, match a pair so the count has actually changed, and read the tile count and word before pausing. Then I assert that the first reminder's text is one of the two phrasings, and I keep the existing checks on count and timing. I also add a host command to tap a scheduled notification by id, so the tap path can be driven too.